Stopping a recording while stethoscope packets are still arriving can crash or corrupt the recording. Packets are written on one thread while a stop can come in on another. The stop can close and null the WAV stream after the packet handler has confirmed the device is recording but before it writes. The result is a disposed-object or null-reference failure, or a write into a file that is already closed. Stopping at any moment must be reliable, with no exception and a cleanly finished file. Packets that arrive after the stop should simply be ignored.

Today `SaveData` first checks `State.IsInState(DeviceState.Recording)` and that the packet is not empty. It then writes the bytes to `WavFileStream`, reads `BytesRecorded` and `Settings.MaxBytesToRecord` to work out progress, and may call `DisconnectRecording` once `BytesToRecord` reaches zero. `CleanUpRecording` flushes, closes and disposes `WavFileStream`, then sets it to null. Nothing coordinates these two methods. If a stop runs `CleanUpRecording` on another thread between the state check and the write, or between the write and the progress calculation, `SaveData` uses a disposed or null stream. This is a check-then-act race on a shared field.

The fix is mutual exclusion around the stream's whole lifetime. The state check, the write, the progress and completion handling in `SaveData`, and the flush, close, dispose and null sequence in `CleanUpRecording` should all run under the same lock. Then a packet either finishes writing against an open stream or sees that recording has ended. I'll add a dedicated private object and use a plain `lock` on it. The class already has `_recordingLock`, an `AsyncLock`, but `SaveData` is synchronous. The stop path probably already holds `_recordingLock` when it reaches `CleanUpRecording`, and an async lock is probably not reentrant, so reusing it risks deadlock and forces async into the packet path. A separate monitor covers only the stream and stays out of the way of whatever `_recordingLock` protects.

Reentrancy still matters. When the byte budget runs out, `SaveData` calls `DisconnectRecording` while holding the new lock. That probably ends up in `CleanUpRecording`, which takes the same lock. A C# `lock` is reentrant on the same thread, so this nested acquire succeeds and the completion path keeps working. I still need to confirm what `DisconnectRecording` actually calls. The state check must sit inside the lock, not before it. Otherwise a stop could complete between the check and taking the lock, and the write would hit a null stream. Progress and `RecordingCompleted` events are raised while the lock is held. I need to look at whether any handler might block waiting on another thread that is itself trying to clean up.

Nothing else in the class should need to change for this. I should still check whether any other method touches `WavFileStream` outside these two paths, such as where the recording is opened. Those places may need the same lock so that the stream is never swapped while a packet is being written. The comments in `SaveData` about skipping empty packets, the progress threshold and closing before `RecordingCompleted` still hold. They just move inside the locked block.

A test should feed packets continuously from one thread while another thread stops the recording at varying moments. It should assert that no `ObjectDisposedException` or `NullReferenceException` escapes and that the resulting file is finalized. It should also cover a recording that runs to its byte budget and check that `RecordingCompleted` fires exactly once, which confirms the nested acquire does not deadlock. A last check is that packets arriving after the stop are dropped without error.